Two methods in this color-picker code use a local boolean named `flag`. The name says nothing about what it holds, so each method has to be read closely to follow the logic. The locals should have descriptive names, and behavior must stay exactly the same.

In the method that does the bounds check, `flag` stores `Input.GetMouseButton(0)`, meaning whether the left button is held. It is combined with `_isPreviewColor` so the corner/bounds check still runs while dragging out when no preview is active. The comment explains the idea, but the condition itself reads as `_isPreviewColor || flag`, which tells the reader nothing. I'll call it `leftButtonHeld`. In `IsBelongtoTransform`, `flag` records whether any raycast result under the pointer is a child of `Trs`, breaks on the first match, and is returned. I'll call it `belongs`.

This is a rename only. I won't touch the loop structure, the early break, or the odd `IsBelongtoTransform` method name, because callers may depend on that name. Both variables are local, so nothing outside these methods needs to change. Behavior is identical, so nothing that calls these methods needs to change.